The Halloween event poster never appears when the main menu opens. Only a test starts its popup by hand, so players never see the Halloween event or claim its reward. The menu should show it in its startup popup sequence, after the Christmas event, just as it shows the other events.

Today the main menu's startup coroutine shows the Christmas event popup. It then waits half a second and loops until neither the daily reward, the Christmas event nor a generic popup is showing. There is no field on MainMenuManager for the Halloween event, so nothing in the menu ever calls HalloweenEvent.ShowEventPopup. I add a public halloweenEvent field beside xmasEvent. Then I repeat the Christmas pattern directly after it: start the Halloween popup, wait half a second, and spin until dailyReward, halloweenEvent and GenericPopupManager are all inactive. That way the reward confirmation popups finish before the rest of the sequence, and probably the gamble button, resumes. I keep it sequential rather than showing both posters at once so they don't overlap.

The test scene builder has to assign menu.halloweenEvent, or the coroutine would hit a null reference. The test should drop the manual StartCoroutine call. It should wait for the poster to appear, check that gambling is blocked while it shows, run the close and reward flow, and wait for the gamble button to come back. Opening the menu again in the same run must leave halloweenEvent inactive, so the poster is shown only once.